The battery unit class no longer builds against the current battle code. It still refers to member and method names that the shared unit base classes and the battle manager no longer expose: a vitality-type field, a rotation target position, a rotation easing value, a drop ID, a capitalised vitality field and a ready flag on the battle manager. As a result the project fails to compile, and sibling units such as obstacles, ramparts and kings are being moved over to the same API. Batteries must compile again and behave as before: aiming, targeting, HP gauge updates, item drops and initialisation.

The battery class sits on top of SwipeCharBase and UnitBase and talks to the battle manager through psbSwipeBattle. Its initialisation tags itself with VitalityType, its targeting code writes the aim point into RotationTargetPos, the gun turn lerps by RotationEasingTime, death calls ShowDropItem with DropID, data setup assigns Vitality, and Update short-circuits on psbSwipeBattle.IsReady. All of these names point at members the surrounding code no longer uses. SwipeCharBase already works with posTarget (it resets it to Vector3.zero), SwipeKing now reads GetGameStat() and SwipeBattle.GameStat values, and SwipeObstacle passes ItemData into ShowDropItem. So the battery is simply out of step with its base classes and the manager, and it will not compile.

The fix is to rebind each stale reference to the member that now carries the same meaning, not to bring back the old names as aliases. Reintroducing RotationTargetPos or DropID in the base class would mean two fields for one concept and a chance of them drifting apart, whereas the other units are already being moved to the same vocabulary. The mapping I intend is VitalityType to UnitType, RotationTargetPos to posTarget, RotationEasingTime to RotateLerpBase, DropID to ItemData, and Vitality to vitality in the data setup. I still need to check that each of these exists on UnitBase or SwipeCharBase with a compatible type, that RotateLerpBase is a float usable as a per-second lerp factor, and that ItemData matches the type ShowDropItem now takes.

The readiness check needs more care than a rename. The old code returned early from Update while the battle was not ready, after updating the HP gauge. There is no IsReady any more, so I am expressing it as "the game state is not SwipeBattle.GameStat.Battle". That is probably close to the old meaning, but it is broader: the early-return path now also covers win or end sequences, where batteries stop turning and firing and only refresh their HP gauge. That seems right for a static turret, but I want to confirm no battery behaviour was relied on outside the Battle state.

Using posTarget as the battery's aim point also shares a field with SwipeCharBase, which zeroes it in some case. The gun rotation already guards with posTarget != Vector3.zero, so a cleared target just leaves the gun still instead of turning toward the world origin. The NEAR targeting branch computes its distance from posTarget too, so whenever the base class clears it the distance check measures to the world origin instead of the target until the next target refresh sets it again. Every assignment of TargetPos in this class is paired with setting posTarget, and I will keep that pairing consistent in the area-target, nearest-unit and firing branches.

Beyond this class, the change comes with matching updates in the other units and the GUI life-gauge properties, and there may be further callers of the old names elsewhere in the project. I need a full build to confirm nothing else still refers to the removed members, especially anything that read a battery's fields directly from outside.

For verification, a test or play-through should check that a battery sets UnitType to BATTERY, turns its gun toward area targets in order and toward the nearest enemy within AttackRadiusSqr plus the target's squared radius, turns at the speed RotateLerpBase gives, stays still outside the Battle state while its HP gauge keeps updating, starts at full vitality after data init, and drops its ItemData at its position on death.